When a crew member in passive attack mode loses sight of an enemy and that same enemy comes back into view, the crew member does not target it again. It should re-engage a reappearing enemy just as it engages a new one.

In PassiveAttackAction, each update asks _los for the closest AI-visible DestructableEntity, with float.MaxValue as the range. If nothing is found, Owner.Target and Owner.TargetEntity are set to null. closestEntity itself is left as it was. A new target is only assigned when newClosestEntity differs from closestEntity. So when an enemy drops out of sight, the owner's target is cleared but closestEntity still holds that enemy. When the enemy reappears, the comparison sees no change and never restores the target. The existing comment even describes this behavior.

I could clear closestEntity in the null branch, but I'll keep it as is. Instead I'll also reassign when Owner.TargetEntity is not newClosestEntity. That covers the lost-sight case. It probably also covers any other code that clears or changes the owner's target. A test should hide an enemy and then reveal the same one, and check that Owner.TargetEntity and Owner.Target point to it again. I'll also update the comment.